The analytics coverage sits in its own test. That test boots a fresh world just to open settings and buy the small coin bundle, which repeats flows that other tests already run. I want those DevToDev and Adjust checks moved into the existing purchase and settings tests, so no coverage is lost and the suite has less duplication and fewer boots.

The purchase test already buys coins_small, checks the coin total, the reward menu and the saved income. For Adjust it only calls Assert.Single on Adjust.Tracked, so it checks how many events there are but not what they contain. The settings test taps settingsButton and then inspects the popup, but never looks at analytics. A separate test in another file, MenuTapsGoToDevToDevAndAPaidBundleAlsoToAdjust, covers both. It boots a new world, taps settings, forces a paid purchase through the store and then checks the tracked event. Having it separate costs a full boot and repeats purchase setup that the store test already does.

I'll take the element that Assert.Single returns and check three things on it: that eventToken and currency are ("inapp", "USD"), that revenue is 0.99 to 3 decimal places, and that a "RealPayment" event reached DevToDev. The settings check goes right after the tap and before world.Run(1), which matches where the old test checked it, so the event has to be recorded on the tap itself. I use Assert.Contains because other events share the list. After that the standalone test can go, and its file probably no longer needs the Adjust, Cloud and Purchasing usings.